The row-based helpers on this trading data wrapper misbehave. Deleting the first row is impossible, and the row passed to delete or search is taken as a raw table position, not the position the user sees once the view is sorted or filtered. So the wrong row can be deleted or reported as a search match. AddComplete's null guard also never fires. Deleting and searching should work on the rows as displayed, including the first, and a null data source should be rejected.

Today DeleteItem accepts a rowIndex only when it is greater than 0 and below _data.Rows.Count. Index 0 is refused, so the first row can never be removed, and the comment even admits this. The index is also applied to _data.Rows directly. The search method has the same problem: both of its loops, the forward pass from rowIndex and the wrap-around pass from 0 to rowIndex - 1, read _data.Rows[i][1]. If the grid binds to the table's DefaultView with a sort or filter, a view position and a Rows position point at different rows. Separately, AddComplete checks dataSource == null && dataSource is DataTable, which can never be true, so a null slips past the guard.

My fix is to treat rowIndex everywhere as a DefaultView index. In DeleteItem I allow rowIndex >= 0 up to _data.DefaultView.Count, take the DataRow from DefaultView[rowIndex].Row, remove it with Rows.Remove(item), and return that row. I could map the view index back to a Rows position and keep RemoveAt, but removing by the row object avoids that translation. The search loops switch their bound and their indexing to DefaultView, so the index they return matches what the caller sees. The AddComplete guard becomes a plain null check, and its -1 return stays.

Failure still returns -1, so callers that check for that are unaffected. Tests should cover: deleting index 0, deleting under a sorted view (the visible row is the one removed), out-of-range indexes returning -1, search wrapping around under a filter and returning view positions, and AddComplete(null) returning -1.